The gallery form's code reaches every framework call through small static helper classes whose names say nothing true about what they do. Some are misleading: a class called ChildOrder sets a control's width, LabelNameSetter sets a Tag, and ControlOpacity writes the thumbnail-size setting. Some helpers also expose the same operation under several method names. This makes the layout and click-handling code very hard to review or change. Each helper should carry a name that states the framework member it wraps, with one calling style throughout. Runtime behaviour must not change at all.

Today this file reads like a puzzle. HandleThumbnailClick gets the path through TextAccessor and TagAccessor, reads the mouse button through ServiceHolder142, stores the path on galleryFolderContextMenu through LabelNameSetter, and shows the menu through MenuPositioner. The resize pass that follows uses ChildOrder for width, ScreenMetrics for reading width, ClientHeightGetter for height, InternalHolder34 for Top, and ProtectedHolder12 with ChildrenAccessor or ServiceHolder121 to test scrollbar visibility. LayoutThumbnails wraps its work in ContentPanel and ControlClearer, which are really SuspendLayout and ResumeLayout. OnViewOneClick writes TN_Size through ControlOpacity. The helpers also mix Call and Invoke for the same thing, and AppHost alone hands out Settings.Default under eight names.

The cause is the naming scheme, not the logic. Every wrapper is a one-line pass-through, but its name is random or points at the wrong member. So I will give each proxy a name built from the type and member it touches, such as ControlWidth, SetControlWidth, ScrollableControlVerticalScroll, ScrollPropertiesVisible, ControlSuspendLayout, SettingsDefault and SetSettingsTN_Size. Each proxy gets a single Invoke method. Companion files share the same proxies: the arrow-position code and the panel-leave handlers use InternalHolder34, ClientHeightGetter, LabelTextSetter and the others. The definitions file and every caller therefore have to move together, or the build breaks.

I could inline the framework calls and drop the proxy layer. But the definitions file keeps the proxy classes and only restates their purpose, and call sites span many files. A strict rename keeps each edit mechanical, so it can be checked against the old one-line bodies. Inlining can come later once the names are honest.

The risky part is mapping old names to members correctly. I have to read each old body before renaming it, not guess from call sites. Helpers that exposed both Call and Invoke, such as ClientHeightGetter, must end up under a single name. I should confirm that both methods read the same property, probably Control.Height rather than ClientSize. The thumbnail layout comment talks about the panel's "client height less 25", so that mapping needs a close look. Argument order must also survive: ContextMenuStripShow takes the menu, then X, then Y, and the two separate cursor reads stay as they are. SizeWidth keeps its name but moves from Call to Invoke. StringChecker becomes StringCompareNotEqual, and I should check that it really is the inequality test the empty-path guard needs.

Several comments still describe the old names. The "children check" before the 17-pixel offset is really the vertical scrollbar test, and "the host" in OnViewOneClick is the settings store. I can reword those comments without touching the logic.

Since no behaviour should change, the first check is a full build with no references to the old names left anywhere. Beyond that, tests should pin down the arithmetic that a wrong mapping would break. With a thumbnail panel 600 wide, a next button 40 wide and the vertical scrollbar visible, the button's left edge should be 543. With a client height of 500, the button tops should be 390 when the horizontal scrollbar is visible and 406 when it is not. A 200-high panel should give thumbnails a target height of 175. After OnViewOneClick, only smallSizeMenuItem should be checked, and TN_Size should be 1 and saved.